The labelled combo box group control exposes selection-related events from its inner combo box, but callers have no way to learn when focus leaves the combo box. Forms that need to validate or commit a value on leaving the combo must reach into the inner control. The group should raise its own leave notification, cleaned up on dispose like its other events.

NordabexLblCmbGrp already surfaces CmbBoxSelectedIndexChanged, CmbBoxSelectedValueChanged and CmbBoxSelectionChangeCommitted from its wrapped NordabexCombo, and Dispose clears those three to null. Nothing forwards the combo's Leave event, so a consumer that needs to react when the user tabs or clicks out has to hook NordabexComboBox.Leave directly. That leaks the inner control and breaks the pattern the other events follow. I will add a CmbBoxLeave event using a CmbBoxLeaveHandler delegate. It takes no arguments, the way I expect the existing handlers are declared, though I still need to check where those delegates live and add the new one there.

In the constructor I subscribe to NordabexCombo.Leave and relay it through a protected virtual OnCmbBoxLeave. That method copies the delegate to a local before the null check, and derived controls can override it. In Dispose I null the event like the others and unsubscribe from the combo's Leave. Unsubscribing with a freshly constructed EventHandler works because delegate equality compares target and method. A test should check that focus leaving the inner combo fires CmbBoxLeave exactly once, and that after Dispose the handler is no longer invoked.